Several loops in the scene-building code repeat their array sizes as literal numbers: the three challenge items and the five rating stars. If an array size changes, the loop silently goes out of step. Each loop should follow the length of the array it fills.

In the challenges panel, cs.challengeItems is allocated with 3 entries and then filled by a loop that counts to a literal 3. The rating panel does the same: r.starsEmpty and r.starsFull get 5 entries each, and the loop counts to a literal 5. The code works today, but each count is written more than once. Resizing the array without touching the loop would either leave entries null or throw an index error. The fix is to bound each loop by the array it fills. For the stars, starsEmpty and starsFull are both allocated at 5, so bounding by starsEmpty.Length is enough, provided the two allocations stay equal.

The same cleanup is wanted in the tests and the play driver, which still use raw counts and layer bit masks. I'm replacing those with the array lengths, Hero.jumpMaxNum, Hero.hitMask and Sv.layerMaskGround, so a change in one place doesn't quietly break them. Nothing changes at runtime. The existing tests should still build three challenge items and five stars with star indices running from 1 to 5.